The Equals overrides across the IproPlus wrapper classes (WFObject, WFStep, WFInfoTag, the zone classes, Document, the classifier types) use inconsistent, cryptic local names such as o, p, local and local2. Some also use convoluted boolean expressions. They should read uniformly and plainly without any change in behaviour.

In WFObject.Equals the argument is cast with `as`, held in a variable called o, checked against null, and then the two UniqueID values are compared. The logic is fine. The only problem is that o tells a reader nothing, and the sibling wrappers use p, local, or a variable named after its own type (Document Document). I'm renaming the cast result to other everywhere. That name states its role and does not shadow a type name. In the zone classes, the (byte)(... ? 0 : 1) != 0 form becomes a direct equality. Where a cached IntPtr local exists, it becomes uniqueID. I'm not adding reference-equality shortcuts or changing the null handling, because that would change semantics.

Behaviour stays identical. Null and other types still return false. Both UniqueID reads still go through COM, so comparing against a disposed wrapper still throws, as the comment says. A test should check that null and foreign objects compare unequal and that two wrappers over the same engine object compare equal.